The detector enum members repeat their type's name as a prefix, as in DetectorTestingMovie.DetectorAlways. This makes call sites noisy and breaks the usual naming conventions. The members should have short names instead, such as Always and OnlyInstallationAndTestMode. The view models that turn combo-box indices into enum values, and back, must keep the same behavior.

This view model maps SelectedIndex to m_SelectedState, and maps it back, through two switch statements. Index 0 means DetectorAlways, and it is also the default. Index 1 means DetectorOnlyInstallationAndTestMode. Going the other way, any unmatched state falls back to index 0. The enum itself is being cleaned up so its members no longer repeat the "Detector" prefix. That means every reference here has to follow, or the file won't compile. I am only changing the member names, not the mapping. Index order and defaults stay exactly as they are, so the UI shows the same choices in the same order.

The same rename touches many sibling view models, such as hand badge range, courtesy lights and movie length. Some of those are not plain prefix drops. The sensitivity values become Weak, Medium and Strong, and the envelope names change too. I still need to check any XAML, serialization or string-based use of the old names, since those won't fail at compile time. A test should pin down that index 0 maps to Always and back, that index 1 maps to OnlyInstallationAndTestMode and back, and that an out-of-range index gives Always.